In the video list editor, the private helper behind the Up and Down buttons has a vague name, Move, that sounds like a general move operation or could be confused with other move-related members. Its name should say that it shifts the currently selected video entry, so the button handlers are easier to read. Behaviour must stay exactly the same.

Today the Up and Down buttons' Click handlers call Move(-1) and Move(1). Move reads m_oList.SelectedIndex and returns early when nothing is selected or when the target index would fall outside m_oOptions.Videos. After that it reorders the entry. The name hides the fact that it always works on the selected item. It also reads like a general method and might clash with or shadow a Move member a control type already has. A name like MoveSelected states the dependency on selection. I'm keeping the signature and body as they are and not adding an index parameter, since the only callers are these two lambdas.

Only the method declaration and the two lambda calls need updating. I still want to search the project for any other caller of Move in this class. The method is private, so probably there are none. A test should check that Up and Down still reorder the selected item and that nothing happens at the first or last position or when no item is selected.